Every Resources.Load path in the game is built with backslashes, as in "Items\" plus a name or "Textures\IC\". On platforms other than Windows these assets fail to load, so item definitions, textures, sounds and text go missing. Resource paths should resolve correctly on every build target.

Today LoadFileAsItem builds its path as "Items" plus a backslash plus fileName, and the component loop loads textures from "Textures\IC\" plus the first four characters of each token. Unity's Resources paths are meant to use forward slashes. A backslash is probably only tolerated on Windows, so elsewhere the load returns null. In LoadFileAsItem that shows up as a NullReferenceException on t.text, and in the loop as an ItemComponent with a null texture.

The fix is to write every separator as "/". I prefer that over Path.Combine or Path.DirectorySeparatorChar because those follow the host OS, not Unity's resource naming. The same pattern runs through GoalManager, StageManager, ScriptManager.SCRIPT_FILE_LOCATION, UITextManager.UI_TEXT_FILE_LOCATION and every localization-plus-filename concatenation, so all of them need the same change. I should also search for any remaining double-backslash literals. A test should load an item file and an IC texture by name and assert that neither comes back null.